The test helpers can only run the Player as a batch job: the whole script goes in, the process runs to the end, and the output is read afterwards. That is not enough for sign-in tests in which something must happen part-way through. One case is a Player that starts while the game server is not answering. It should show its delay and problem popups, and a later tap should still sign in once the server is back. Tests need to drive one live Player command by command, read what each command printed, and act on the server between commands.

Today the test helpers in this namespace start the Player with a fixed script and collect its output once it has finished. NewDataDir gives each run its own persistent data directory through UNITY_PERSISTENT_DATA_PATH. GameServerRun always picks the next loopback address from a counter. The result is that a test cannot start a Player against an address where nothing is listening yet, look at the popups, and then bring a server up at that same address. I am giving GameServerRun an optional address for exactly that case.

For the Player side I am adding a nested Session class that is IDisposable. It starts Player.dll with stdin, stdout and stderr redirected and uses the same data-directory environment variable. It collects stdout and stderr asynchronously into StringBuilders that are guarded by locks, because the event handlers run on other threads. The hard part is knowing when a command has finished. Guessing with sleeps would make the tests flaky. Instead, Send writes the command and then a marker command, "screen # done". It takes the output from the offset it had before the send and polls until the echoed "> screen # done" appears, then returns only the text before that marker. This relies on the Player echoing commands with a "> " prefix and running them in order, which I should confirm in the Player's input loop. If the marker never appears within the timeout, Send throws a TimeoutException that includes the partial output, so a failure shows what the Player actually printed. Dispose kills the whole process tree if the process is still running, then waits for it to exit.

The new test should pin down three things. First, the sign-in buttons appear while the server is down. Second, the delay and problem popups show. Third, after a GameServerRun comes up at the same fixed address, a tap signs in.